Several test classes carry their own copies of the same helpers: pressing an image button in a grid row (Select, Edit, Delete), building the URL that a grid's editor opens, and filling in and saving that editor. The copies have drifted. One returns only true/false, another returns the page, and one test class reaches into another test class to borrow its URL builder. I want one shared implementation that every test uses, so a fix to how these pages are driven happens once. Saves should fail with the server's actual response visible, not a bare "false".

This test class defines three static helpers. Pulsar finds, in a grid row's markup, the name of the input whose alt matches "Select" or "Delete". It posts name.x and name.y with the value 5 and returns the decoded response. UrlEditor is internal static. It pulls two pieces out of the page: the base URL and trailing parameters from the MostrarEdicion_{grid} function, and the kv/dat/def/fl arguments from the call in either the row or the whole page. It joins them into the editor URL. Guardar opens that URL in a fresh Navegador, fills the named fields plus btnGuardar, posts, and returns whether the response contains "CerrarVentana(true)".

Another test class has almost the same three helpers. Its Guardar returns the decoded response string rather than a bool, its field lookup uses an inline regex rather than Nombre, and its Pulsar returns Html(nav) after posting. A third test class calls AdminTests.UrlEditor directly. That is the only reason the helper here is internal rather than private. So the duplication is real, and the versions have started to disagree on return types and lookup details. A change to how the editor URL is put together, or to how image buttons are posted, would have to be made in two places. The borrowing class would also silently depend on a test class's internals.

The natural home is Navegador itself, since every helper either drives a Navegador or builds something a Navegador fetches. Pulsar becomes an instance method, because it posts on the navigator that holds the current page. UrlEditor only parses strings, so it becomes a public static. The save helper opens its own navigator, so it becomes a public static too. I'll call it GuardarEditor so the name says it targets the popup editor and doesn't read as a generic save. I could have kept a shared base class for the test classes, but that ties unrelated test classes together through inheritance just to share parsing code. The Navegador route also keeps the call sites reading as "navigator, do this".

For the return type of the save helper I'll follow the other class and return the decoded response rather than a bool. Callers then assert with Assert.Contains("CerrarVentana(true)", …). When a save fails, xUnit prints the page the server sent back, which usually shows the validation message. A bare Assert.True failing tells nothing. That means every Guardar call here is rewritten into that form. Each Pulsar(n, …) becomes n.Pulsar(…). The borrowing class switches from AdminTests.UrlEditor to Navegador.UrlEditor.

One edge I need to check is field lookup. This class resolved names through Nombre(html, "\\|" + campo). The shared version matches name="…|campo" with an optional "$…" suffix, which is what the other class used. I probably want that suffix allowed for composite editors. Still, I should confirm that fields used here, like id_cat_filtro_campo and id_operacion, resolve to the same input under the new regex as under Nombre. If a field name is a prefix of another, the first match wins in both versions, so behaviour there should not get worse. For Pulsar, the other class returned Html(nav). The shared version returns the decoded PostBack result, which is what this class already did. I still need to check that Html(nav) decodes the same way so those tests keep seeing the same text.

No new tests are needed. The existing ones already pin down the behaviour: creating, editing and deleting type rows, saving editor properties, adding and removing campo rows and operations, selecting rows to see related data, and the image editor flow in the third class. They should pass unchanged once they call the shared helpers. Any difference in field lookup or decoding would surface there as a missing "CerrarVentana(true)" or a wrong assertion on the returned page.